UpdateHeapGrid is hard to read and maintain. Each of its four branches (PAGE, SPLIT, TOTAL, MODULE) goes through a chain of throwaway locals, such as a reused "expected" variable, per-branch ItemsControl and DataGrid aliases, explicit IEnumerable casts through object, and numbered names like count2 and heapStatCollection3. This hides what is really a simple pattern: rebind the grid, then scroll to the newest row. I want the method made concise and idiomatic so the branches are easy to compare and change. It must behave exactly as it does now, including the clear-then-reassign of the grid and the MODULE timestamp label.

UpdateHeapGrid switches on the HeapStatsType value. It compares against PAGE, SPLIT, TOTAL and MODULE in nested if/else blocks, using heapType.Equals with the F# GenericEqualityComparer. For the first three, it gets the matching List from pageHeapStatsObj, splitHeapStatsObj or heapStatsObj. It sets dGridHeapStat.ItemsSource to null and then to the list, and if the list is non-empty it scrolls to the last entry and returns. For MODULE it nulls ItemsSource. If CollRunningModuleMemStats has entries, it writes "Last run @ " plus the last entry's currentTime into lblTimeStamp and binds the grid to that entry's CollMUPCE.

None of that logic is wrong. The problem is the noise around it. A mutable "expected" is reassigned before each comparison. The grid is aliased as an ItemsControl or DataGrid local in every branch. Lists are cast to IEnumerable through object, even though List<T> already converts implicitly. Every variable after the first branch carries a branch number so the names don't clash. The label update alone takes five statements. Read side by side, the four branches look more different than they really are.

I'm keeping the change strictly local. I'll pass the enum cases straight into Equals and call members on this.dGridHeapStat and this.lblTimeStamp directly. The implicit conversions replace the casts, and each branch reuses the name count, with the three list branches also reusing heapStatCollection, which works because each sits in its own block scope. I'll also keep the GenericEqualityComparer argument as it is. Changing it to a switch or to ==, or folding the three list branches into one generic helper, is tempting. But that changes how equality is decided and reshapes the control flow, and this pass is meant to be purely cosmetic. I'd rather leave any such unification for later.

A few behaviours have to stay exactly as they are. First, the null-then-assign sequence stays, because the existing comment says reassigning the same list would otherwise leave the grid unchanged. The early return after ScrollIntoView stays too, as does falling through quietly when a list is empty. Second, in the MODULE case the grid is cleared before the count check, so with no runs it stays empty and the label keeps its old text. Third, the label content used to be assembled as an object from the string concatenation. Assigning the concatenated string directly stores the same string. DateTime.ToString() still uses the current culture, so the displayed text doesn't change.

Some neighbouring code is getting the same tidy-up. Redundant casts on ItemsSource and IsEnabled are going in the bucketizer window, and unused result locals in the target/module helpers. The DisplayBuchetsClicked handler is being renamed to DisplayBucketsClicked there, and any other references to the old name need a look. Nothing else in this file should need to change, since the method signature and the fields it touches stay the same.

A test should pin the observable behaviour for each enum value. For PAGE, SPLIT and TOTAL with a non-empty list, ItemsSource should be that exact list instance, and the last item should be requested for scroll. With an empty list, ItemsSource should still be the (empty) list and nothing should throw. For MODULE with no runs, ItemsSource should be null and lblTimeStamp unchanged. With runs, the label should read "Last run @ " followed by the last run's currentTime, and the grid should be bound to that run's CollMUPCE. A second call with the same list should still refresh the grid.